The purchase module no longer builds against the shared catalogue and configuration code. Its purchase voucher form still opens the goods editor with an old argument list that has an extra leading value, and it still tests the per-supplier goods-code setting by a member name that the shared setting no longer has. Sibling purchase forms have the same drift. I want this form to compile against the current shared definitions and to keep behaving exactly as before. Creating goods on the fly and looking up codes per supplier are everyday steps on a purchase voucher, so nothing about them should change.

This form opens FrmEditHangHoa in seven places. One is the grid's invalid-value handler, which passes the typed text as both code and name. Two more are in the handler that processes a new value in the goods column. Three more are the two "code not found" branches and the "code belongs to another supplier" branch behind cmbMaHang, and the last is the plain add button. Every one of these calls passes null as its first argument, then a code, a name and a supplier Guid. Two branches also compare Config.KiemTraMaHangTheoNCC with KiemTraMaHangTheoNCC.CoKiemTra. When that setting is on, a new goods item is tied to the supplier in cmbDoiTuong, and code lookup goes through GetHangHoaByMaHangHoaAndDoiTuongNghiepVuID. When it is off, any active item with the code will do.

The build fails because the shared definitions have moved on. The goods editor's constructor now takes the code, the name and the supplier Guid with no leading parameter. The per-supplier setting now uses a different member vocabulary. The sibling forms show the same drift in other ways. One writes CoKiemTra, another writes co, and several forms spell EditState, CachTinhGiaMuaBanBuon and DuocPhepXuatHangAmHayKhong members in different ways. Each form therefore needs updating to the current names.

I could restore the old four-argument overload on the editor, or add an alias member CoKiemTra to the enum. Either would make this file compile without touching it. But that keeps two vocabularies alive, and it is what let the forms drift apart to begin with. Every call site here passes null for the dropped parameter, so removing it loses no information. I still need to confirm that the three-argument constructor behaves the way the old one did when it got null. For the setting, I will compare against KiemTraMaHangTheoNCC.DuocPhep, the member the sibling forms now use. Before committing, I must check in the enum that DuocPhep really means "checking per supplier is on". If it means the opposite, both branches in this form would invert without any error.

The branch that passes (Guid)this.cmbDoiTuong.EditValue keeps its cast, and the nearby comment says the surrounding handler logs the exception if no supplier is chosen. My edit does not change that. The "already entered for supplier X, create a new code?" prompt still passes the current supplier, and the not-found paths still pass Guid.Empty. When the setting is on, the editor gets the typed text as both code and name. When it is off, the code is left blank and only the name is prefilled. I am keeping that asymmetry exactly as it is.

The other purchase forms need the same treatment. Their FrmEditHangHoa calls should lose the leading null, and their setting comparisons should use the current members. The EditState and pricing-mode checks there should move to the current names too. Each of those mappings is a meaning decision and not just a rename. I should read each one against the enum definitions, and not trust that the spelling merely changed, because a wrong mapping would silently alter discount or negative-stock behaviour.

A test should confirm the following. With the per-supplier setting on and a supplier chosen, typing an unknown code in the goods column opens the editor with that code, that name and the supplier's ID. With the setting off, it opens with a blank code and Guid.Empty. The cmbMaHang lookup should find only the supplier's item when the setting is on, and any active item with the code when it is off. Finally, the add button should still open an empty editor.